Achievement tests leave shared static state behind when they finish. The global model and the simulated Steam achievement record keep whatever each test put there, so later tests, probably in other classes too, can start from a dirtied state. Each test class should clean up after itself so tests stay isolated and order-independent.

The constructor of AchievementTests clears SteamUserStats.intStats and floatStats and registers the PageUpgrade prefab. Nothing runs once a test ends. Main.model stays whatever the test left it as, and SteamUserStats.achievements keeps every unlocked id. xUnit builds a fresh instance per test, so teardown belongs in Dispose. I make the class implement IDisposable and give it a Dispose that sets Main.model to a new Model, clears the achievements, then calls base.Dispose() so GameTest's own teardown still runs. Because GameTest already has a Dispose, I declare mine with `new`. This needs `using System`.

Resetting in teardown, and not only at the start of the next class, keeps the cleanup beside the code that dirtied the state. SettingTests gets the same kind of Dispose for its process and monitor state. Other suites that touch Main.model probably need a look for the same leak. A test should confirm that an achievement unlocked in one test is gone in the next.